In the test harness, a character's attack never resolves. The attack animation is triggered, but the blow never lands and the clip never reports that it finished. The attacker's turn therefore stalls instead of passing on, and combat tests can't follow an attack through to the next turn. Attacks in the built character should land their hit and then end their animation.

The builder adds a CharacterAnimationHandler to each character object. The only clip events it registers are for the death triggers "IsDead" and "ViolentDeath", which call OnDeathAnimComplete at time 1f. An attack sets a trigger of the form "Attack" plus a number, probably through BaseSkill.DoAnimation. No clip event is tied to those triggers, so OnAttackLanded and OnAnimComplete are never called. The skill probably waits for those calls before it applies damage and frees the turn. The combat test loops until the current character's turn changes, and it now logs the in-use skill, its paused state and the animator's triggers so a stall like this can be seen.

I will follow the pattern already used for the death clips. For each of the triggers "Attack0" through "Attack5", I register OnAttackLanded at 0.3f and OnAnimComplete at 0.6f, so the hit lands before the clip ends. I still need to check that the skills never use an attack index above 5. The test should confirm that after clicking a target hex, the turn moves on to the next character.